Several of the stage 8 final-boss scripts have no automated tests: the laser target marker, the horizontal laser row, the arena background, and the trigger line that starts the fight. Without tests, a regression in their timing, spawning or hand-off order would only show up by playing the final stage by hand. Please add scene tests that pin down how each of these behaves over time: what it spawns, what it toggles, and when. Only the test file should change. If a test shows that current gameplay is wrong, report that separately rather than changing gameplay here.

The Stage8BTests suite already covers some Boss8 pieces, such as the water holes, through shared helpers like Boss8At, P1, Make, Points, Box, Off and Count. Four scripts still have no tests: Boss8_Skill6_BigLaserColoumShootPoint, Boss8_Skill7_BigLaserListShoot, Boss8_LastBattleZoneBG and Boss8StartLine. I will write one timeline test for each. Each test steps the engine and checks state at set moments, so that the order of events is locked down and not only the end state.

For the laser marker, I place it at y 10 with gravity off and put player one at x 5. After one step I expect its x to match the player, which probably means it tracks player one while idle. Then I move the player to x 9 and turn the marker on. With countEffectTime at 0.1 and countEffect_Time at 2, I expect one PointEffect and a velocity of 3 toward the player after 0.12 seconds. After the second effect, the marker should switch itself off, reset its counter to 2 and spawn one LaserColoum. On the next step it should snap to x 9 with zero velocity. The counter reset matters because the marker has to be reusable on a later cast.

The laser row has no boss reference, only an AudioSource and an Animator. After 0.6 seconds I expect ActionStatus 1 and the isON bool set. After that, the audio should go off and back on within a tenth of a second, which is the pulse. Later the row should reach actionStatus 2 and then turn itself fully off. The important edge case is that the audio stays off for a full second after the row ends. A pulse coroutine that keeps running past the end would break that, so the test checks it.

For the background, I give the stay-zone prefab a deathTime of 100 so it cannot expire during the test. I use four create points at y 5. One assertion is that exactly one StayZone clone exists at y 5 after 0.1 seconds, which guards against the background spawning a zone every frame. Then I check the status mapping. With crazyMode on and actionStatus 7, BG_Status should be 2 and the audio off. With actionStatus 1, BG_Status should be 1 and the audio on. After the boss object is destroyed, two steps later the audio should be off. That covers the null-boss path, which probably needs the script to check whether the boss still exists before reading its fields.

The start line has the most cross-object effects. I disable the camera controller with Off so that only the line moves the camera, and I put the boss at x 40. When player one enters the line's collider, the camera should snap to (7.5, -160, -10) and isFollowingYD should be cleared. Once countStartTime has elapsed, the music should be on, the boss should be at x 0 and turned on, and the left creator should not be active yet. One step later, the death-zone collider should be disabled, both super-weapon creators on, two clones each of StayA and StayB spawned from the four points, and the line destroyed. I assert the two frames separately because the hand-off happens in two stages.

No production code changes here. If an assertion fails against the current scripts, I will treat that as a finding and raise it rather than bending the expectation to match. The fixed values I assert, such as the camera position and the boss's target x of 0, probably come from constants in those scripts, and I still need to check them against the sources.